The code around the left pane is hard to read because of misleading names. The doc comment on the macOS version handler misspells the OS, and the local holding the Explorer command-line text is called `psi`, which suggests a ProcessStartInfo. Both should be renamed for clarity, with no change in behavior.

Two naming problems remain in this part of the pane code. The summary comment above the macOS version handler reads "GetMAOSVersion", which is a typo; it should say "GetmacOSVersion". The path-revealing method builds the Explorer argument string into a local named `psi`. That name usually means a ProcessStartInfo, yet the value is a plain string handed to Process.Start alongside "explorer.exe". Renaming it to `args` says what it holds.

Both edits are cosmetic. The interpolated string, /select, followed by the quoted path, stays the same, and so does the early return on a null or empty path. The variable is local, so nothing else refers to it, and the comment change does not touch the handler's signature. I could switch to a real ProcessStartInfo instead, but that adds more than a rename needs. No new test is needed past confirming the project still builds.